Several option dialogs in the ETOOption code carry redundant temporaries, such as local copies of `this.measure` and intermediate width and size variables used only once. This makes simple logic hard to read and review. The wanted outcome is the same dialog code with the noise removed and no change in behaviour.

In this file, the frequency combo setup computes the drop-down width through four throwaway locals. These are `val1`, a copied `Size`, its `width`, and `num5`. Only then is `Math.Max` assigned to `cbFreq.DropDownWidth`. Separately, the measurement-state check copies `this.measure` into `dvdiParams` just to read `command` and call `IsSeqMeasureRunning()`. Neither alias guards against anything. The copy is taken after the preceding calls on `this.measure`, and the same object is used right away. So I can inline `Math.Max(num2 * 10 + 4, this.cbFreq.Size.Width)` and read `this.measure` directly. The comments about the roughly 10 px per character rule and the idle-state return stay where they are.

The sibling dialogs have the same pattern and get the same treatment. One is the DVDI bind path and the if/else width. Another is the IV `BindChannel` and `cbFreq` setup. A third is the resistance `BindMeasure` item arrays. A test or manual check only needs to confirm that the drop-down width never falls below the box width. It should also confirm that the measure/stop transition still resets `okButton` to "Measure".